When loading costs into the grid fails, the form just shows an empty grid with no message, so the user can't tell that anything went wrong. The background load should start once the form is actually loaded, and any load error should be reported to the user.

Right now the constructor calls InitializeComponent, hooks radWaitingBar1 to rGVKoszty, starts the spinner, and immediately calls bwLoad.RunWorkerAsync. The worker may then finish before the form has a handle or is shown. The completion handler binds lCosts to the grid and stops the spinner, and the existing comment says DoWork catches its exceptions. The failure is probably recorded in ErrMsg and never surfaced. I'll move RunWorkerAsync into an OnLoad override that calls base.OnLoad first. Starting the spinner can stay in the constructor, since it only touches controls.

In RunWorkerCompleted, after binding and stopping the spinner, I'll show a MessageBox with "Problem z odczytem: " plus ErrMsg when ErrMsg is not null or empty. That keeps the existing catch-in-DoWork design. Checking e.Error instead would miss those caught exceptions. A test should check that a failing load still stops the spinner and shows exactly one message, and that a successful load shows none. ErrMsg probably needs a look to make sure it is reset before each load.